The provincial credit computation does not carry the student loan interest amount from the federal return (line 319) into the provincial non-refundable credits. A taxpayer who claims student loan interest federally gets no matching provincial credit, so provincial tax comes out too high. The amount should flow into the provincial credit line for student loan interest, count toward the total of provincial credit amounts, and count among the amounts the spouse keeps when the unused-credit transfer from a spouse is worked out. The class documentation should also list the new line.

Right now the provincial worksheet fills L5808 through L5848, then L5868, L5872 and L5876, and L5864 from the spouse. It then sums a fixed list of codes into `others`. Nothing reads the federal Line319, so student loan interest never reaches the provincial side. The fix is to copy `V(F, "Line319")` into L5852 straight after L5848, since the provincial amount is simply the federal claim. That is the same pass-through used for L5868 from Line330.

Putting the value onto the form is not enough, because the total depends on the hardcoded code list in the `foreach`. L5852 has to go into that array, between L5848 and L5864 to keep the numeric order. Otherwise the line would show on the form but never add to Amounts or Credits. I am leaving tuition L5856 out of that list on purpose. The existing list omits it, probably because it is added separately through PS11. L5852 is different: it has no other path into the total.

The second place is the spouse-transfer calculation. It adds up the spouse's own credit lines read through `sp.GetValue(P, c)` into `kept`, which is what the spouse uses before anything is transferred. Student loan interest can only be claimed by the student and is used first, so it belongs in that list too. Leaving it out would inflate the amount transferable from the spouse. Here L5856 already appears, so I place L5852 just before it. Since `sp.GetValue` reads the spouse's computed form, the spouse's own calculation fills L5852 through the same code path.

The doc comment listing the credit lines gets an entry for L5852, described as student loan interest, federal 319.

Tests should check three things. A return with a nonzero Line319 should put that value in L5852 and raise the provincial credit by that amount at the lowest rate. A zero Line319 should leave results unchanged. For a couple where the spouse has student loan interest, the amount transferred from the spouse should drop by that interest.